Several chart controls fail as soon as they are first used, before anything is drawn. The vertical range selection graph, and with it the histogram and the data graph, cannot even be instantiated in XAML or code. Their colour properties (bar fill, bar stroke, axis ticks, grid lines, axis text, area fill) are registered with a default that does not fit the property type. The controls should load cleanly, and any colour that is not set should fall back to a sensible default value.

In the static constructor of VerticalRangeSelectionGraph, BarFill, BarStroke, AxisTicksStroke, GridLinesStroke, AxisTextStroke and AreaFill are all registered as typeof(Color) with new PropertyMetadata(null). Color is a value type, so null cannot be its default. WPF checks the default against the property type when DependencyProperty.Register runs and throws there. Because this happens in the static initializer, the whole type becomes unusable and any use of it probably surfaces as a TypeInitializationException. The string, object and IPointDataSource properties in the same block are reference types, so null is a valid default for them and they stay as they are.

I could give each colour an explicit default such as a named colour, or change the type to Color? so that null becomes legal. Nullable would change the public property type and every binding and getter that casts to Color. Picking specific colours would add a visual decision nobody has asked for. The smallest fix is the parameterless PropertyMetadata, which leaves the default to the type's own default, default(Color): all channels zero, so fully transparent. Any code that treats an unset colour as meaning "not set" still needs a look, because it will now see a transparent colour and not null.

The same mistake sits in Histogram (including the bool ShowWeightedValues) and in DataGraph's Fill, so I fix those the same way. A test should construct each of these controls without an exception and check that each colour property's default equals default(Color).